The snippet compiler's test suite has no coverage of printing. Nothing checks that Print Preview renders a document or that Print actually delivers output to a printer. A regression in either path would go unnoticed until someone tried to print by hand. I want an automated UI test. It should open a small snippet and confirm that the preview shows exactly one page. It should also confirm that printing, once the print dialog is accepted, produces a real output file.

The existing tests drive the main form through helpers: `OpenSnippet` opens a document, `Run<T>` executes a command, and `OnDialog` handles a form that matches a predicate. I can use the same pattern for `PrintPreviewCommand` and `PrintCommand`. The preview is hard because `PrintPreviewDialog` builds its pages asynchronously, so closing it right away proves nothing. `PrintPreviewControl` keeps its rendered pages in a non-public `page_infos` field. I'll read that field through reflection. The dialog predicate should only match once the field is non-null, and the handler records the array length before closing. A one-line class should give one page. The reflection on a private field is fragile, but nothing public exposes the page count.

For printing, the test environment's default printer is expected to be CUPS's PDF printer, which probably gets set up by test.sh. It writes into ~/PDF. I'll count the files in that directory before printing. The directory may not exist yet, so the count falls back to zero. Then I accept whatever non-main dialog appears by clicking its AcceptButton and record its type name to prove a dialog was shown. Spooling is asynchronous, so I poll up to 60 times at 500 ms for the count to change. Then I assert exactly one new file, which also catches duplicate jobs.